Assignments get the wrong completion buttons. The button-building code checks `assignmentType` against an enum that no longer matches how the stored type is encoded. As a result, approval assignments do not reliably get approve/reject buttons, and plain activity assignments do not get their continue button. The button choice should follow the workflow activity type.

Right now the button setup compares the `assignmentType` byte against `(byte)AssignmentType.Approval` and `(byte)AssignmentType.Acknowledgment`. The first branch adds the approval buttons: it reads `ButtonLabelApprove` and decides whether to add a cancel button from `assignmentCompletionButtons`. The second branch adds a single continue button labelled from `ButtonLabelContinue`. The value in `assignmentType` is probably encoded by `WFActivityType`, so the numbers need not line up with `AssignmentType`. Then the wrong branch, or no branch, fires.

The fix is to compare against `WFActivityType.Approval` and `WFActivityType.Activity`. Acknowledgment maps to the generic Activity type rather than to an acknowledgment-specific value. I keep the branch bodies as they are. I still need to check where `assignmentType` is set, so that it really holds a `WFActivityType` value, and to look for any other places that still compare it against `AssignmentType`. A test should build buttons for an approval assignment and check for approve, and for cancel when allowed. It should also check that an activity assignment gets only continue.